Several WinForms forms, including the children's immunisation print options form, still marshal UI updates from background work through a separately held `uiDispatcher`. These are WinForms controls, so they should rely on the standard WinForms way of reaching the UI thread. Progress messages, enabling and disabling controls, the wait cursor, and filling the email fields after load must still appear on the UI thread. Calls made from the UI thread itself must still run immediately, without deadlocking.

In this form, four places hand a lambda to `uiDispatcher.Invoke`: the block in the load routine that fills the email fields once loading finishes, `mImm_Report_GiveProgress`, `BeginLongTask` and `FinishLongTask`. The comments depend on two behaviours. GiveProgress is raised from the background report task and so must be marshalled. `BeginLongTask` is callable from any thread and runs at once on the UI thread. Sibling forms use the same pattern, so I'm moving them all together.

The form is itself a Control, so `Me.Invoke` already gives the synchronous marshalling I need. It also runs the delegate inline when called from the UI thread, which keeps the `BeginLongTask` comment true. `Control.Invoke` takes a plain `Delegate`, and a VB lambda can't convert to that without a concrete delegate type, so each lambda is wrapped in `New MethodInvoker(...)`. I'm keeping `Invoke` rather than switching to `BeginInvoke`. Callers such as the resummarise status list depend on the waiting behaviour to keep lines in order. I also update the comments that mention the dispatcher.

The main edge case is that `Me.Invoke` needs a window handle and throws once the form is disposed. The load-time update runs after Load has finished, so the handle should exist. A `GiveProgress` event arriving after the user closes the form could now throw, so that still needs a look. The progress value must stay within the bar's maximum of 4. Once nothing references `uiDispatcher`, the field and its capture can probably go. A test should check that progress raised from a worker thread updates `progbarUpdate` and `lblProgressText`, and that `BeginLongTask` called on the UI thread sets `UseWaitCursor` synchronously.